The CIE94 and CMC colour-difference functions sometimes return NaN for colour pairs that differ only in lightness. For example, black compared with gray 12 should give a plain lightness difference. CIE94 should weight it by 1, and CMC should weight it by 1/0.511 because the reference lightness is below 16. Instead the result can come out as NaN. This happens with both the RGB and the XYZ entry points. These functions should always return a finite, correct difference, including for neutral or chroma-only pairs.

All four functions compute the hue term the same way: ΔH is taken as the square root of Δa² + Δb² − ΔC². These are the CIE94 and CMC versions, each with a variant that takes two colours and one that takes a reference plus a sample. Mathematically that expression is never negative. It is exactly zero when the colours differ only in chroma, and for neutral grays all of a, b and C are close to zero. In float arithmetic, though, the subtraction can land slightly below zero. Math.Sqrt then returns NaN, and the NaN carries through the weighted sum into the final ΔE. The black vs gray 12 pair is one case where this happens.

My fix is to clamp the radicand with Math.Max(0, …) before taking the square root, in all four places. A slightly negative value is only a rounding artefact of a true zero, so treating it as zero is correct. I considered computing ΔH through the hue-angle formula (2·sqrt(C1·C2)·sin(Δh/2)). That would change results for ordinary inputs and needs atan2 handling, so it is more than this bug calls for. I also considered using Math.Abs, but that would turn rounding noise into a spurious positive hue term. I'll extend the existing comment about ΔH² so the clamp is explained.

For the test, I'll compare black with gray 12 through both the RGB and XYZ entry points of each metric. Taking ΔE76 as the reference, CIE94 should equal it, and CMC should equal it divided by 0.511, since L is below 16 and sL stays fixed at 0.511.